The shared settings types behind the charting screens now use a single, consistent set of member names. Display options, channel slots and entry tables are all affected. The chart control code still refers to the old names, such as the time-domain flag, the two window indices, the per-slot average and active flags, the slot's source mode, and the old series reset helper. So it no longer builds alongside the other charting files. I want this code to use the current names while behaving exactly as before. That covers the chart-mode toggle, the drop-down cancel logic, the choice of output vector, and the scan and unload handling.

Today this file reads and writes `AppSettings.ActiveDisplayOptions.TimeDomainMode`, `FirstWindowIndex` and `SecondWindowIndex`. It reads the per-slot `UseAverage`, `IsActive` and `Source.Mode`, and it calls `ResetSeries()` from `SetChartMode` and from the spectrum branch. The neighbouring charting files have moved to the consolidated names. Display options expose `IsLinear`, `Color2Index`, `ColorIndex`, `Series0Active` and `Series2Active`. Entries expose `IsEnabled`, `Index`, `Value` and so on. This file is left pointing at members that the settings types probably no longer carry, so it has to follow.

The mapping needs care because the new names do not describe the old meaning word for word. The flag that this file calls `TimeDomainMode` and another file calls `IsBasicMode` is the same display-option flag, now `IsLinear`. The other file returns early from the override handler when `IsLinear` is true. In this file, the manual controls are forced off only when `IsLinear` is false and automatic is checked, which is the spectrum case. I keep every negation exactly where it is, so the condition in the enable routine stays `!IsLinear && autoRadio.Checked`. `SetChartMode(timeDomain)` stores `timeDomain` into `IsLinear`.

For the window drop-downs, the closing handler compares `colorCombo2.SelectedIndex` to the first stored index and `colorCombo.SelectedIndex` to the second. The override handler elsewhere sets `Color2Index` and `ColorIndex` to 7 and then assigns `colorCombo2.SelectedIndex` from `Color2Index` and `colorCombo.SelectedIndex` from `ColorIndex`. That pairing tells me `FirstWindowIndex` becomes `Color2Index` and `SecondWindowIndex` becomes `ColorIndex`. Swapping them would silently break the rule that a close with no change goes through, so I keep the pairing.

On the slot side, `UseAverage` becomes `IsComplex`. The output still comes from `FrequencyVector` when it is false and from `TimeVector` when it is true, and I update the comment so it names the new member. `IsActive` becomes `IsDefault`. It is cleared together with `IsLoaded` when opening or starting fails, and it is tested on the last label slot in `ProcessPlaybackState`. `Source.Mode` becomes `Spec.FilterIndex`, and the 0 and 1 checks keep their meaning. Mode 0 unloads once `HeadIndex` reaches `ScanIndex`, and mode 1 only reinitialises and keeps going. I still need to confirm that `FilterIndex` carries the same 0/1 values the old mode did. If it were, say, a dialog-style index, both branches would quietly stop firing.

The reset call becomes `UpdateChartPoints()` in both chart modes. I should check that it does what `ResetSeries` did, including for the spectrum branch where series 1 and 3 are disabled just before the call. The axis setup right after it assumes the series are freshly rebuilt. I am not choosing a wrapper or keeping old-named aliases on the settings types. The other files already moved, and aliases would leave two names for one flag, which is the confusion this rename removes.

Tests should pin down the following. Toggling `SetChartMode` true and false sets `IsLinear` to match, and the series are rebuilt in both branches. In spectrum mode with automatic checked, the action button stays disabled. Changing either combo cancels the close once and stores the indices into the matching fields, and a second close goes through. A failed start clears `IsDefault` and `IsLoaded`. `FilterIndex` 0 and 1 reproduce the unload and continue behaviours at `ScanIndex`.